The prologue test currently stops once the prologue plot ends and is marked finished. It never checks what follows. After the prologue, the game should go straight into the first battle: story battle 110000, in scene 201801. The test should cover that transition as well, so that a break in the prologue-to-first-battle handoff gets caught.

TheProloguePlaysItsStepsAndEnds clicks load game and waits for the "xuzhang" scene. It then waits until PlotPlayMgr.instance.CurrentPlot is "prologue" and steps until the EndPlot handler has fired. After that it asserts three things: EndPlot was raised exactly once, IsPlotComplete("prologue") is true, and CurrentPlot is null. Nothing checks that PrologueSceneMgr then moves on to the battle. I want the test to require that BattleInfo.Instance.CopyID is 110000 once the plot has ended. It should then step until the active scene's name is "201801", because the scene load is asynchronous and may not be done right after EndPlot. The header comment needs the same two outcomes added.

I am also dropping the mid-run assertion that the prologue is not yet complete. With only an EmptyTime step of 0.1 s before EndPlot, that check depends on frame timing. It is not part of what this test is meant to pin down, and it could flake. Checking CopyID before waiting for the scene assumes PrologueSceneMgr sets it synchronously when the plot ends. I should confirm that. If it is set later, the CopyID check has to move after the scene wait.